When I choose to print only the current page from the preview, the printout is the wrong page. For example, after moving to page 2 of 2, the page 1 content prints. The print dialog should receive the page actually being viewed, numbered from one, so that "current page" printing matches what the preview shows.

Right now mniPrint_Click builds PrintMenuClickEventArgs from _totalPage and ppvControl.StartPage, and passes them to whatever handler is attached. StartPage is zero-based, so with page 2 showing the handler gets 1. It probably treats that value as a one-based page number when the "now page" range is picked in the print-order dialog, which makes it print one page too early. I could change every consumer to add one. Instead, I'll normalise the value at the source by passing StartPage + 1 and correcting the comment to say one-based. The total is already a count, so both values then use the same scale. I'll wrap the addition in checked, so an absurd StartPage throws instead of wrapping around. Any handler that currently adds one itself still needs a look, so it doesn't add it twice.

For the test, I'll preview a two-page job and advance to the next page. Then I'll click Print, choose the current-page radio button and print to PDF. The test should assert that the completion message appears, that the output contains the page-2 tag text, and that the PDF has exactly one page. Along the way, the Mono tab-order key collision and the PDF wait polling also need adjusting so the test runs reliably.